In the test host's World scene, the mock hack zone does nothing when the player walks into it. Walking into MockZone should switch the player's interaction to Hack, and walking out should clear it, the same way the real scene's sensor wiring does. Today tests have to call the handler by hand to get that result, which hides whether the walk-in path works at all.

Right now the host builds MockZone as a trigger holding only a MockZoneHandler, then wires its interaction type, quest message and parameter. Nothing calls UpdateInteractionType when the player arrives, because in the real scene a TriggerSensor on the zone calls the handler through its events. That is why the walk-through test calls GetComponent<MockZoneHandler>().UpdateInteractionType() itself after Goto. The cure is to build what the scene file builds: add a TriggerSensor to the zone and hook its onDetected to UpdateInteractionType and its onLostDetection to ResetInteractionType. Calling the handler from the host directly would only hide the problem again. The Trigger helper already takes a list of component types, so the sensor can go in that call, and the host needs the SensorToolkit namespace.

I still need to check that the sensor actually detects the player's collider in the host setup, since the test now depends on detection alone. The manual call comes out of the test, and the test should require Hack after Goto to MockZone. Once the player leaves, the interaction should reset. That is probably worth pinning down too.